Decoding a compatibility map from an encoded byte array rejects valid input whenever the target schema has fewer fields than the source schema. Table entries keyed by source field index get refused as malformed. They should decode for any valid source field index.

Today the decoding constructor sizes tableMaps by varBias. The encoder set varBias from the target's field count. Each table entry is keyed by j, a source field index read with Schema.getCount, and any j at or past tableMaps.Length is rejected as malformed. The entry-level constructor sizes the same array by the source's field count. So when the source has more fields than the target, a legitimate index can sit at or past varBias and be refused. The two constructors disagree about the array's extent.

I'll size tableMaps by indices.Length instead. As the comment will say, that array holds source fields followed by source variants, so it bounds every source field index. I'll keep the range check against tableMaps.Length, so out-of-range input is still rejected rather than failing on the store. I'll also update the comment on that check so it no longer mentions varBias. A test should decode a map whose source has more fields than its target, with a table entry at an index at or above varBias. It should also confirm that an index at or beyond indices.Length, or a negative one, is still rejected.